The Facility settings panels still refer to the local-settings data type as ValleLia.Tools.LocalSettingsData, but that type now lives under ValleLia.Application. These references no longer resolve against the type's current namespace. They need to point at the current location so the Facility commands compile and keep importing and exporting their settings as before.

This panel's ImportSettings and ExportSettings both spell out ValleLia.Tools.LocalSettingsData in full. Since the type's home is ValleLia.Application, that qualified name is wrong. The fix is to retarget both signatures to ValleLia.Application.LocalSettingsData. The method bodies stay as they are: the reads through data.DatabaseSettings, the default values (which must still match the ones in ExportSettings' change check), and the redraw logic. Because the methods are virtual, any overrides probably need their parameter types checked so they still match.

Here the references are already fully qualified, so I edit them in place. In the other Facility files that rely on using ValleLia.Tools, a using alias to ValleLia.Application.LocalSettingsData is the lighter fix. The same sweep also adjusts some static usings and moves some base classes to ValleLia.Commands.FacilityCommand. This is a compile-level change. A test should confirm that import and export round-trip the same keys and defaults, and that an untouched setting still does not trigger a redraw.